In the pet test class, the first test has no describing comment, unlike its neighbours. Some comments also sit directly under the previous closing brace with no blank line between. The file should read consistently so each test's purpose is easy to scan.

The tests in Jobs_Pets_Tests each carry a one-line comment saying what they check, for example "The attribute button shows the chosen pet's attributes; the server's change of them shows." PetListShowsTheServersPetsByNameAndLevel, the first test, has none. In two places, one before AttributeButtonShowsThePetsAttributesAndTheirChange and one before the Skills helper, the comment follows the previous method's closing brace with no blank line, so it visually runs into the code above it.

I am adding a comment above the first test in the same style. It says the server's pets are listed by name and level and that the first chosen one shows on the first page; that second part is my reading of what the test checks. I am also inserting blank lines before the two crowded comments. No behaviour changes. I do not rename the oddly spelled secialIds parameter here, to keep this purely cosmetic. No new test is needed, but the existing ones should still pass.